Two XML doc comments in PhoneOrderController describe their methods wrongly. One says it reports that plugin settings are "not configured", but it only checks whether the plugin is enabled. The other mentions a "current session", but the customer is looked up by a passed-in id. Maintainers reading the summaries get misled, so the comments should match what the code does.

GetSettingsErrorAsync returns the localized "Fields.Missing" message only when _pluginSettings.Enabled is false, and null otherwise. It never inspects any other setting, so calling this "settings not configured" overstates the check. The accurate description is that it returns an error when the plugin is not enabled. Renaming the method or the localization key would be a wider change that touches callers and resources. I only want the documentation to match what the method already does.

GetCustomerOrErrorAsync takes an int customerId and calls _customerService.GetCustomerByIdAsync with it. Nothing ties the lookup to a session, so the summary should say the customer is resolved by id and still checked against being vendor-bound. This is a comment-only edit with no behaviour change, so it needs no test. Its callers can stay as they are.